Sound is not set up when the game starts. Scene music does not follow the map that finished loading. A battle's sound pool has no sensible size, and the same sound can restart many times within a moment. The sound controller should exist from startup, hear the first scene's load event, and start with working defaults for the audio data table, pool size and same-sound window. Scene music, battle sounds and UI sounds should then behave correctly without any extra setup.

Right now `SoundController` declares `mAudioDataDic` without creating it. `mAllMaxAudioCount` and `mSameTime` start at zero. Anything that reads the audio data table before something assigns it probably fails. A pool size of 0 means no battle sources get created, or every low and mid sound is refused. A `mSameTime` of 0 means the duplicate-suppression window never blocks the same name. I will initialise the dictionary at its declaration, like the neighbouring dictionaries already are. I will set the pool to 30, which also caps the Low and Mid priorities (High has 16 and VHigh 5, as the per-priority arrays should reflect), and set the same-sound window to 0.1 seconds. Defaults in field initialisers are better than a separate setup call, because nothing is guaranteed to make that call before the first use.

The controller also has to exist before the first `onSceneInitFinish` fires. So startup adds the sound manager and touches `SoundController.Instance` right after it, before `GameManager`. Tests should check three things. Firing `onSceneInitFinish` with map 4 plays the looping main-city music and ambience, and map 1 swaps to the battle music and drops the ambience. Six simultaneous very-high requests yield exactly five playing sources. I still need to check how `_applicationIsQuitting` is reset between test runs.